In the user-auth service, the private helper that asks the user to pick a login domain names its list parameter `arg`. That name says nothing about what the list holds and makes the method harder to read. It should be named for what it is, with no change in behavior.

`PickDomainAsync` takes a picker callback and an `IList<LoginResponseModel.DomainModel>` called `arg`. It passes the domain names to the picker and awaits the chosen name. It then returns the first domain whose `Name` equals that choice, or null if none matches. The generic name `arg` reads like a leftover from a lambda or delegate signature. A reader has to look at the type to see that it is the candidate domain list. I'm renaming it `domains` so the parameter, the `Select` projection and the `FirstOrDefault` lookup all say what they work on.

It is a pure rename inside a private method, so callers pass the argument by position and probably need no edits. I should still check that no call site uses a named argument `arg:`. Lookup semantics stay the same: the match is on exact name equality, and the method returns null when the picker gives back an unknown or null name. No new test is needed, but any existing tests of domain picking should still pass.